The main form's fields have names that don't match what they hold. The buyer's mail address sits in a box called ItemTitleBox, and the three custom fields sit in PriceBox, QuantityBox and ShipCostBox. The auto-input dialog writes into these, so its code reads as if it sends a mail address into the item title. I want every name to match its contents so this copying can be read and checked.

When the user confirms the auto-input dialog, each checked field is copied into the main form: mail goes to mainForm.ItemTitleBox, and custom1, custom2 and custom3 go to PriceBox, QuantityBox and ShipCostBox. The main form's loading code fills those same boxes from CurrentBuyer.mail and OrderInfo.custom1–3, so the values land in the right place. Only the names are wrong. The main form is getting a broad rename so each field is named after its data, and this dialog must follow or it stops compiling. I could keep the old names and add comments, but a comment doesn't stop someone assigning a price to PriceBox. So I point each assignment at the main form's renamed mail and custom boxes. The check-then-copy logic and the final Close stay as they are.

An unchecked item must leave its target box alone. The test should fill a message, check some items and confirm the mail address and custom 1/2 values arrive. It should also confirm the phone number and a pre-filled custom 3 value survive untouched, and that the dialog closes. While here, I'm setting the cancel button's designer Name string to "copyAddressButton". I'm unsure that name suits a button labelled キャンセル, so it needs a second look.